In the Rendimientos component, the athlete picker options store their value in a field called `GroupId`. That name reads like a training-group id, but the value is really the athlete's group-membership id. The naming should make clear which id each option carries, so nobody wires it to the wrong lookup. Rendered output and behaviour must stay exactly the same.

`AthleteOption` is a private record holding an id and a name. Both athlete dropdowns iterate `FilteredAthletes` and write `option.GroupId` into the `value` attribute of each `<option>`. The value is probably the athlete-group link id that the selection handler later resolves. The bare name `GroupId` invites confusion with a plain group id in the same page. Renaming the positional parameter to `AthleteGroupId` is the least invasive fix. The record is private, so only this file can reference it. Wrapping the id in a new type or restructuring the options would be heavier than the problem warrants.

I need to update every use of the property: the two option render loops, and any place that constructs the records or reads the property back. I should still grep the file for `GroupId` to catch stragglers. While I'm here, I'm shortening `System.Globalization.CultureInfo.InvariantCulture` in `FormatSeconds` to `CultureInfo.InvariantCulture`. That only compiles if `System.Globalization` is already imported at the top of the file, so I need to confirm that. A test should pin down that the option values still equal the underlying athlete-group ids. It should also check that `FormatSeconds` still formats with the invariant culture, using a dot separator and up to two decimals.